In the Bullet barrel-hit code, the local holding the object tagged "TargetEnemy" is named Enemy. That name is capitalised like a type and says little about what it holds. Related scripts are getting the same cleanup. Give it a clear camelCase name so the handler reads well, with behaviour unchanged.

When a bullet hits a barrel, the code looks up the first object tagged "TargetEnemy" with FindGameObjectWithTag. If one exists, it calls SendMessageUpwards with "HealthDamage", 100 and DontRequireReceiver. The local holding that object is called Enemy. The capital letter makes it look like a type or member, and "Enemy" hides that it is specifically the tagged target. The pause controller has the same problem with a Camera local named Player, which is being renamed alongside. I am renaming the local to targetEnemy, matching the tag and using camelCase.

This is a pure rename inside one method, and the local is not used outside these two lines. The lookup, the null check, the message name, the damage of 100 and the send options all stay exactly as they are. The existing comment about 100 damage still fits as written.

No new test is needed. Building the project is enough to confirm nothing else referred to the old name. A barrel-hit play test should still apply 100 HealthDamage to the tagged target when one exists, and do nothing when none is present.